The axis node's sequence count is typed as a signed int, so a negative number of sequence positions can be set even though a count can never be below zero. It should be unsigned, so the node's own type rules out negative counts.

Today the axis node keeps sequenceCount as an int and exposes it through the SequenceCount property with a plain getter and setter. Nothing stops a caller or a loader from storing a negative value, which has no meaning for a count of positions. I am changing the backing field and the property to uint together. The alternative would be a range check in the setter, but a guard only rejects bad values while the node is running. A uint states the rule in the type itself.

Every place that sets or reads SequenceCount from a signed source now needs an explicit cast or a check, and these call sites still need a look. That probably includes the GDML reader and writer and any conversion to or from the API's own axis type, if it uses int. Arithmetic that mixes the count with int loop indices may need casts too. A test should round-trip a nonzero sequence count through the node and confirm the value comes back unchanged.